The Rds interop interfaces declare their COM type-library attributes with bare magic numbers: 4160 for the interface type flags and 1 for restricted members. Doc comments have to explain what the numbers mean. Readers cannot tell what each declaration claims without decoding bits. These should read as self-describing flags, with the same metadata values as today.

Right now IRdsCompoundDictionaryElements carries TypeLibType(4160), and its DictionaryModel getter carries TypeLibFunc(1). The same pattern runs through the other Rds interfaces, sometimes written with short casts. As one of the comments notes, 4160 is 0x1040, which is dispatchable (0x1000) plus dual (0x40), and 1 is the restricted bit. So I can replace these with TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted. Both attributes have enum-typed constructor overloads, so the encoded values stay identical. I'm not adding named constants of my own, because the framework enums already say exactly this.

The doc comment on DictionaryModel names "TypeLibFunc(1)", so it needs updating to refer to FRestricted. Similar comments in sibling files need the same fix. Everything else must stay untouched, including DispIds, member order, MethodImpl and marshaling, since vtable slots depend on it. A reflection check could compare each attribute's Value against 4160 and 1 to confirm nothing shifted.